The earthwork summary report code stores its per-project column format strings, the linear type used for abbreviations, the shared table header, the quantities data set and similar static state in fields with meaningless two-letter names such as us, ur, up, uq, ab, ue, ua and ac. Anyone reading the volume formatting helpers or the report section builders cannot tell what these hold or where they get set. The fields should have descriptive names that say what each one holds. Report output must stay exactly the same. This is a readability cleanup, not a change in behaviour.

Right now the volume helpers in this file all end with a ToString(us, CultureInfo.CurrentCulture) call. These are the one that divides by uu, Volume(double) which multiplies by y, and VolumeFmt, which first returns "Earthworks.None" in its special case. In the setup routine, us is filled from GetZeroPadded on the project's cubic-yard volume decimals. Next to it, ur gets the meter linear decimals, up the square-meter area decimals, and uq the decimals of the alternate area display unit. The abbreviation routine sets ab to LinearType.Meter for the foot and yard cases and then calls Find(ab) to get the abbreviation. Nothing in these names tells the reader that us is the volume format or that ab is a linear type.

The root problem is naming only. To know what each field means, I have to trace it back to its assignment. Other files in the report share the same statics, including the static constructor of EarthworkSummaryData and the nested section classes that read EarthworkSummaryData.ue. So one unclear name spreads confusion across several classes.

My plan is a pure rename driven by what each field holds. us becomes sColUnitVolumeFormat, ur becomes sColUnitLinearFormat, up becomes sColUnitAreaFormat, and uq becomes sColUnitLandAreaFormat, because the alternate area display is the land-area unit. ab becomes m_linearType. Elsewhere, ue becomes m_DataSetTableHeader, ua becomes m_quantitiesDataSet, ac becomes m_AllIndividualSiteRegionEarthworkVolumesAndAreas, ub becomes sReportQuestionableValuesInAssertion, and uk and ul become sEntireSiteSurfaceArea and sEntireSiteSurfaceVolume. The s and m_ prefixes follow the style already used by fields such as m_TableHeaderData and m_AreaAndVolumesByName. I could also turn the format strings into properties or wrap them in a small formatting object. That would change structure and touch more call sites for no gain in behaviour, so a straight rename is the smallest change that fixes readability. I am leaving ut, uu, y, uw, ux and d alone for now. Their meaning is less clear from the nearby code, and I would rather not guess wrong names for them.

All assignments and reads must move together. That covers the static constructor that seeds the four format strings to "" and the two doubles to NaN. It covers CollectSiteRegionVolumes, which uses ua, ac and ab heavily. It covers every field initializer and assignment that copies ue into a section's TableHeaderData, including the format call that reads ue.VolumeAbbrev. The compiler will catch any reference I miss, because the old identifiers will no longer exist. I still need to check that no reflection or string-based lookup uses these field names. That seems unlikely for private statics, but I should look.

The edge cases stay as they are. VolumeFmt still returns "Earthworks.None" in its special case. The abbreviation routine still maps the foot and yard linear types to Meter and leaves the default case untouched. The format strings start as "" until the setup routine fills them. So a call to the helpers before setup still formats with an empty format string, exactly as it does today.

A test should check that the report output does not change. For a project with known decimal settings, Volume, VolumeFmt and the scaled volume helper should return the same strings they return now. The linear abbreviation for a foot-based project should still resolve to the meter abbreviation. Section table headers should still share the single header instance and show the same titles. A comparison of a generated summary report before and after the rename would pin all of this down.